The shared application state uses names that say nothing about what they hold: an app-mode field ending in "_0", a numbered list, numbered booleans, a numbered dictionary and platform instances with "_0" suffixes. Anyone reading the history fetcher, the startup code or the tests has to trace each field back to learn what it means. The fields should be renamed so their purpose is clear: the app mode, the account data, the queue of imported lines, the full-download flag, the PK10 issue dates, the platforms and the main form. Behaviour must not change, and the existing history and platform tests must keep passing.

Today AppState exposes public static fields with opaque names: appType_0 for the app mode, scaccountData_0 for the account and its configuration, list_11 for lines queued for import, bool_15 and bool_17 for flags, dictionary_6 for PK10 issue dates, configurationStatus_0, ptbase_0, int_7 for the OpenData timeout, and platform instances such as fbao_0, gdyl_0, lgzx_0, sund_0 and qiyi_0. There is also UiHost.form_0 and refreshListDelegate_0. OpenCodeFetcher, the startup routine and the tests all read these directly, and the fetcher's comments need extra prose just to say what list_11 is.

Nothing is broken, but the names make every change harder to reason about. In FetchResults, for example, the queued lines replace Results and a flag gets set. Nothing tells me the flag means "import applied" unless I already know. I will give each field a name that states its role: AppType, AccountData, ImportedLines, ImportApplied, FullDownloadRequested, PK10IssueDates, Configuration, Platform, OpenDataTimeout, RefreshList, MainForm. For the platforms I drop the "_0" suffix so they match siblings like tmyl and ddyl.

I considered adding well-named properties that forward to the old fields, but that leaves two names for each value. It also changes what Main sees: Main finds the platform with typeof(AppState).GetFields(), filtering OfType<PTBase> and matching PTName. That only works while the platforms stay public fields. A plain rename keeps them as fields, and because the lookup goes by type and PTName, not by field name, it keeps working. For the same reason I leave members on the platform objects alone for now, such as gdyl's int_0 and PTLoginStatus. The aim here is AppState and the UI host, not every numbered name.

The easy thing to miss is string references. PlatformTests passes field names like "gdyl_0" and "fbao_0" as InlineData, which the tests probably resolve by reflection. Those strings do not fail at compile time, so they have to be updated by hand to "gdyl", "fbao" and so on. Names like "ddyl" and "tmyl3" have no suffix and stay as they are. I also need to update the XML doc and inline comments in OpenCodeFetcher that mention list_11, and search the other callers, form code included, for any leftover use of the old identifiers.

The tests should show that behaviour is unchanged under the new names. An OpenData start imports the file once and then reads the newest ten from the store. A refresh stores only new lines. With FullDownloadRequested set and an overlapping refresh, each draw is still stored once. Queued ImportedLines are published, written to the file and shown, and the queue ends up empty. A non-OpenData fetch without a login returns true, while the same fetcher returns false once AppType is OpenData. On the platform side, the Lgzx prize and the PK10 date lookup through PK10IssueDates should still behave as before.